Every device driver calls WriteAndRead through an explicit cast, `((ICommunication)SerialPort).WriteAndRead(...)`. It happens in the DMT1xx and DPT14x setup, the Vaisala version and SEND reads, the virtual STS RUN/STOP/?ER commands, HP34401A, HygroLog2 and others. The cast adds noise and hides which object is really being talked to. Drivers should call WriteAndRead directly on their SerialPort. Each command string, terminator, retry count, timeout and exception-handling mode must stay exactly as it is today.

Right now every driver casts SerialPort to ICommunication before calling WriteAndRead. In the DMT1xx setup this happens three times: SNUM with a retry count of 3, a 1000 timeout and ExceptionHandlingE.ThrowException, then VERS, then the "form 3.2 Tdf \" | \"STAT" format command. The cast only makes sense if WriteAndRead cannot be reached through SerialPort's declared type. That can happen if it is implemented explicitly, or if the declared type is something other than the implementing class. I'm making the call on SerialPort directly at every site, so the member must be reachable without the cast and have the same parameter list, including the trailing booleans. I still need to check how SerialPort is declared and where WriteAndRead lives on LockableSerialPort. If those two don't line up, these calls stop compiling.

I'm changing every cast site in the same pass rather than adding a wrapper, because each call's arguments are already spelled out. Only the receiver changes. One risk: if SerialPort's own type also declares a WriteAndRead overload, dropping the cast could bind to a different method. HP34401A passes only seven arguments, so I need to confirm it still resolves to the same overload. The current behaviour around the calls stays as it is. In DMT1xx, an SNUM reply without ':' still ends up in the empty catch, and the form reply is still printed to the console. A test should check that each command sends the same text and terminators and returns the same reply as before. It should also check that a failing read under ThrowException still throws.